Pressing Enter in the rate, amplitude, frequency and waveform-file boxes only works when the box receives "\r\n". When only "\n" arrives, which is what the tests under Mono send, the handler drops the character before the newline or fails outright if the box held nothing else. Typed absolute waveform paths without a drive letter, such as Unix-style paths, are also wrongly put under the current waveform folder. Enter should commit the typed value intact on every platform, and rooted paths should load as typed.

Each of the four Enter handlers finds the first '\n' and calls Remove(index-1, 2). That assumes the two characters are '\r' followed by '\n'. If the newline comes alone, the call takes out the character just before it, which is usually the last digit or letter the user typed, and keeps nothing of the newline logic's intent. If the '\n' is the first character, the start index is -1 and Remove throws. The waveform-file handler then treats any name without a ':' as relative and prepends m_streamControl.WaveformPath. That only recognises Windows drive paths, so an absolute path like one under the temp directory gets the folder glued onto the front.

I could test whether the character before the '\n' is '\r' and remove one or two characters to match. Stripping every '\r' and '\n' from the text is simpler and covers both forms, plus a stray leftover. It is the same in all four handlers. It also joins the lines of any pasted multi-line text, which is fine for a single value. For the path check, Path.IsPathRooted is the platform's own test and replaces the ':' search. It should still accept drive paths on Windows. I need to check that System.IO is imported in this file. I will also update the comment above the rate handler, because it still describes only the "\r\n" case.

A test should put a value followed by "\n" alone into each box and confirm that the full value is committed with no character lost. For the waveform box, it should type an absolute path and expect that file to load, with the box showing just its name. It should also type a bare name and expect it to be resolved beside the current waveform.